Several view-model files across the VoyageReporting and MarineMaintenance modules carry using directives for namespaces they no longer reference. The clutter produces IDE warnings, obscures real dependencies between modules and makes later refactoring harder. The imports should list only what each file actually uses, with no change in behaviour.

In this file, which is in the SeaPassageNoonReport view-model namespace, three imports look dead: EvraTo.DataServices.Shared.Message, EvraTo.Framework.VoyageReporting.ViewModel.Common and EvraTo.Framework.VoyageReporting.Views.Common. Nothing in the class body seems to resolve through them. The Views.Common import is also the one that ties a view model to a views folder, so dropping it tidies the dependency picture. I keep the Telerik, Contracts, Enumerations and Framework.Common imports, plus ViewModel.Data, because types from those still appear to be used. I run the same pass over the sibling NoonReport, ImportXml and CIIMaintainer files.

I change only imports and do not sort or reorder them, so the change stays easy to review. The main risk is an extension method or attribute that is picked up only through a namespace, and the IDE's unused-import analysis can miss that. Two of the CIIMaintainer files also need EvraTo.DataServices.Shared.Contracts added, which suggests a type there was being found another way. The real check is a clean build of all affected projects with no new warnings and unchanged behaviour. No new unit test makes sense for this.